MainMenu has pragma directives that suppress compiler warning 0618 scattered around its field declarations and around the show/hide calls on helloScreen2. They suppress nothing useful and make the class harder to read. The wanted outcome is a MainMenu without this suppression noise and with unchanged behaviour, so that any real obsolete-API warning in this file shows up again.

MainMenu currently wraps its public Transform fields (teamEnemyWindow through helloScreen2) and the private fields down to isCountryCHoosing in a disable/restore pair for warning 0618. OnCloseStartPopup and OnShowBasketPopup also each wrap a single helloScreen2.gameObject.SetActive call in their own pair. CS0618 is the obsolete-member warning. Field declarations of type Transform and calls to GameObject.SetActive are probably not obsolete, so these blocks look like leftovers from an API that has since been replaced. Keeping them hides any future obsolete usage that ends up inside those ranges.

I'll delete all three disable/restore pairs and leave every field, the SetActive calls, the iTween.MoveTo call and the SoundsController audio calls exactly as they are. I'm removing the pairs rather than narrowing them because nothing inside them seems to need suppression. I still need to compile afterwards and confirm that no 0618 warnings appear for this file. If one does, I'll fix the call instead of suppressing it. There are no runtime paths to test, only a clean build with no new warnings.